Loading app users currently requires the organizational-unit code list, only to fill an organizational unit (and an email) that nothing relies on. That forces every caller and test to build code services just to look up the login user. Users should load from their data access alone.

Right now AppUserService takes both an IAppUserDAL and an OrganizationalUnits. When it maps a row, it fills Email, EmployeeNumber and OrganizationalUnit. The unit is found by a FirstOrDefault over ListOfOrganizationalUnits, matched on organizational_unit_id. So anything that wants a user, even the login lookup or the user list dialog, has to construct the code service first. I could make the units optional or load them lazily, but that keeps a dependency whose result probably has no reader. I would rather drop it, along with the OrganizationalUnit and Email mapping. Before I do, I still need to check whether any view or service reads AppUser.OrganizationalUnit or Email. EmployeeNumber stays. Every construction site changes with the constructor: this test, the user list dialog test, and probably the container registration.

Here, the Core.Codes using goes away. I fold the two login facts into one, which still makes both lookups. It checks that "admin" loads as "Administrator" with an AppUserID above zero, and that "nobody" returns null. That pins down both the found and the not-found paths.